The masterdata app services each repeat the same "find the entity by id, return not-found if it is missing, otherwise map it" logic for their edit-form getters. This copy-paste tends to drift between services. Collapse it into one shared behaviour so every service's update getter acts the same way.

Right now CoveragePlanServiceAppService.GetForUpdateAsync calls Set.FindAsync(id) itself. If the result is null it returns NotFound<CreateUpdateCoveragePlanServiceDto>(id). Otherwise it wraps MasterdataMapper.Map of the entity in ResultDto.Success. CoveragePlanAppService has the same logic, only typed to UpdateCoveragePlanDto. Because both derive from MasterdataCrudAppService, which already owns Set and NotFound, I'm putting a protected generic FindAndMapAsync<T>(Guid id) on that base class. Each getter then just returns its task. That lets me drop async/await in the callers, since there's nothing left to await.

A generic target type is better than reusing MapAsync, because update DTOs differ from TDto. The behaviour should stay the same: a FindAsync lookup, the not-found result, and synchronous mapping. Tests should confirm that an unknown id still returns the not-found result for both services, and that an existing one maps every field.